Several UI handlers store the return value of MessageCenter.ShowMessage or ShowCautionMessage in locals such as isRe, re, r, c and flag, and then never read them. That leaves unused-variable clutter and compiler warnings. The calls should read as the simple notifications they are, and the behaviour should not change.

In the user-info update handler, the success branch shows TipUpdateSucceed and puts the result in a bool? named isRe. The failure branch shows the service's result.Message through ShowCautionMessage and puts the result in re. Neither value is ever checked. After the success notice the code goes to PayNullView so that AccountView reloads regardless of how the dialog was closed, so the returned bool? decides nothing. The same pattern shows up elsewhere: the account-creation handler's r and c, and three identical flag variables in the spec-selection checks.

I'll drop the assignments and keep the calls as plain statements. Using a discard wouldn't help, since no caller needs the value. Call order and navigation stay the same, and so does the early return after each spec warning. Other files with the same pattern still need a look. A test should confirm that the messages and navigation behave exactly as before.